The `UseButtons` method on the keypad UI takes a boolean parameter named `p`. The name says nothing about what the flag means, so callers and readers cannot tell whether `true` shows or hides the keypad. Its name should make clear that it controls visibility.

`UseButtons` sets `Visible` on the ten digit buttons, `button0` through `button9`, and on `btnToggleNSEW`, all to one boolean. The doc comment says it hides or shows the keypad and toggle key together and leaves the soft-key buttons alone. The parameter is called `p`, so its meaning is easy to misread. Renaming it to `visible` states the intent directly and matches the property it is assigned to. I am keeping the method name and its behaviour, because this is purely a readability fix.

Positional callers compile unchanged. Any caller that passes the argument by name as `p:` will break, so I need to search the project for that and update it. A test can confirm that `UseButtons(false)` hides all eleven controls and `UseButtons(true)` shows them, and that the soft-key buttons are not touched either way.